The AC partner's Control screen can't yet be trusted to work end to end. Once an AC partner is matched to a remote (for example an LG remote stored in the cloud), a user should be able to open Control from the device page, change the mode, temperature and fan speed, and have each change actually sent to the device. If they leave and open Control again, the screen should show the state the AC partner reports, including the temperature label, not defaults. This is the main way people operate the air conditioner, and nothing currently checks it.

The existing device-page test ends by confirming that the match cell shows "Gree 第2套". It covers the match being read and shown, but nothing goes past that into the control flow. What I need first is a reliable way to get the AC partner's device page into a known state. That means fetching the service types cache through LHServiceRequestManager, pushing the page for "dev.ac001" via LHMainPageWidgetManager, waiting for the table to fill, triggering appear, and then waiting until the match cell's detail starts with the expected brand. I'll put that in a small helper parameterised by brand so later AC tests can reuse it instead of repeating the setup.

To make the control page meaningful, the device has to look matched to a remote that carries state. I'll seed the cloud fake's attrs for "dev.ac001" directly, writing 8.0.2018, 8.0.2020 and 8.0.2019 with current timestamps, in the form the app itself writes them for an LG remote (brand 182, remote 18202). I'll treat those values as the app's own encoding and not reinterpret them in the test. The open question is whether the control page's view model decodes these points correctly. I'll wait until currentState.brand_id is non-zero before acting, so a page that hasn't loaded the match fails clearly rather than racing. The fix in the page or view model probably lives in files I still need to look at, and the test has to drive whatever that code exposes.

For the interactions I'll go through the same surfaces the UI uses rather than setting state directly. That means the mode item's ClickAction for the heat title, ScrollEndCallBack on the single PickerListView with index 26 minus AC_MIN_TEMP, and the wind-speed item's ClickAction for high. Setting currentState directly would skip the command path, which is the part I care about. After the mode change I'll also assert that point 14.10.85 differs from its value before the tap, which proves a command went to the device and not just into the view model.

Reopening is the real edge case. A fresh page could show cached view-model state or defaults instead of what the device reports. So I'll go back, tap Control again, wait specifically for a page instance different from the first one whose wind speed is high, and then check mode heat and temperature 26. I'll also check the "TempValue" label text, because the label and the model can drift apart. Reads happen through app.Host.Invoke so they run on the UI thread.

Finally the test backs out of both pages and asserts the host recorded no errors. That catches exceptions swallowed during load, decoding or sending that the visible assertions might miss. What it pins down is this: the matched state loads, the mode change sends something to the device, and the state round-trips when the page is opened again.